WithinBrowsePath accepts paths that do not actually sit inside a configured browse folder. A path with ".." segments that climb back out still passes, and so does a sibling folder whose name merely begins with a browse folder's name. Only real containment should count.

Right now WithinBrowsePath runs a raw, culture-sensitive StartsWith of the caller's string against each value in _browseFolders. The path is never resolved first, so "root/../elsewhere" matches "root". There is also no separator boundary, so "/data2" matches "/data". Backslashes and repeated or "." segments can also make equal locations compare unequal.

I plan to normalize both the candidate and each root the same way: turn backslashes into slashes, drop empty and "." segments, let ".." pop a segment without climbing above the top, and rebuild with a leading "/". Then a match is either an exact match or an ordinal prefix match on root plus a trailing "/". That separator check is what rejects a sibling that only shares a prefix. I'm choosing lexical resolution over filesystem resolution because the paths may not exist, and it also means symlinks are not followed. The new helper needs List<string>, so the System.Collections.Generic import still needs a look. Tests should cover the root itself, a nested child, "..", a sibling that shares a prefix, backslash input, and a root stored with a trailing slash.